Every modal dialog in SlpClientTools builds its OK/Cancel buttons and its dialog frame by hand, repeating the same block in each form: button types, localized captions, the cancel DialogResult, and the Tahoma 9pt font, fixed border, no maximize or minimize, hidden from the taskbar and centred on the parent. These copies can drift apart. Dialogs should share one definition of this setup so they look and behave the same.

This form's initialization sets buttonOK to ButtonTypes.OK with the localized "OK" text, a location and a Click handler. It sets buttonCancel to ButtonTypes.Cancel with the "Cancel" text, DialogResult.Cancel and its own location. Later it sets the font to Tahoma 9F, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false and StartPosition to CenterParent. Most sibling dialogs carry the same lines almost word for word. The real problem is copy-paste, so I'm moving the setup into a shared DialogLayout helper. InitOkCancel takes the two buttons, two Points and the OK handler. SetDialogFrame takes the form and a title.

This dialog never sets Text in this spot, so I pass null, and the helper must then leave the title alone. The caption is probably set elsewhere, maybe in the Load handler, and that needs a look. One dialog also sets Size and TabIndex on its buttons. It needs an overload that takes x, y and a tab index, presumably with the Cancel button placed beside OK at a fixed offset. AcceptButton, CancelButton and Controls.Add stay in each form. A test should check that both helpers produce exactly the old property values: button types, captions, Cancel's DialogResult, the handler running once, the frame settings, and the title staying unchanged when null is passed.